Two DataManager tests repeat the same setup nearly line for line. Each one saves a 240 x 180 paper picture to data/dm.png, creates a DataManager and adds two calibrations. Only the thicknesses and the offsets passed to one_calib differ. This copy-paste makes the tests harder to read and easy to let drift apart. I want that setup written once and the tests to state only the values that matter to them, with test behaviour unchanged.

Right now data_manager_keeps_orders_saves_and_opens_calibrations and data_manager_writes_points_and_global_json_from_the_3mm_entry both do the same thing. They write Machine.paper(240, 180) to data/dm.png, construct a DataManager, and call add_data twice: first with data/a.one_calib, then with data/b.one_calib. The first test uses 5.0 with offset 3 and 3.0 with offset 1. The second uses 2.0 with offset 1 and 3.05 with offset 2. I'll pull that into a static helper that takes the two thicknesses and two offsets as floats and returns the filled manager. A comment on it will note that it holds two 5 x 4 calibrations on a 240 x 180 picture.

I'm keeping the file names and the order of the calls exactly as they are. The first test asserts on the order of get_items ("5.0mm", "3.0mm") and then on move_up. The second depends on has_3mm and on the fitted point at [4, 3] being (180, 150). Both of those depend on which calibration goes in first and with what offset. The offsets become float parameters, so the integer literals now convert implicitly. one_calib probably already accepts a float there, but I still need to check that. A fixture class would also work, but the two tests need different values, so a parameterised helper fits better. No new tests are needed. The existing assertions should still pass unchanged, and that is the proof the refactor kept behaviour the same.